The life/stamina recovery logic hard-codes the 300000-millisecond (five-minute) recovery interval as a literal in several places. These are the stale-recovery check, the full-recovery time calculation, and the current-lifecount calculation. Changing the interval, or keeping it consistent with the rest of the game's tuning values, means hunting down every copy. The interval should come from the game's shared definition so that all three calculations stay in agreement.

Right now the class repeats the magic number 300000ul three times. It appears in the constructor's check that treats a last_recovered older than one interval (with _lifecount below maxLifecount) as stale and falls back to lastDecreasedTime. It is the per-unit multiplier when computing lifeRecoverTime from recoveryQuantity. It is also the divisor that turns remainTime into a remaining recovery count. If any one of these drifts from the others, the predicted full-recovery time and the displayed lifecount disagree. I want all three to read GameDefine.LIFE_RECOVER_TIME, which I'm assuming already exists in the shared defines.

I'll reference the shared constant rather than introduce a private const in this class, because that would just create a second source of truth. The constant should be UInt64 (or implicitly widen to it). Otherwise the subtraction from Now, the multiplication with the casted recoveryQuantity, and the division of remainTime could change type or overflow behaviour. I still need to check its declared type and that its value is 300000. Behaviour should stay identical. A test can pin down the worked examples in the comments: max 10, current 7, base 1000 gives 901000; 400000 remaining gives lifecount 8.